The SMS absence-warning page no longer compiles. The action-bar button type it uses for sending, Send, is gone from ActionBarButtonType. It also pulls in ReportSayfaSabitleri as if it were a namespace, but it is a class. The page needs to build again. Its send and cancel buttons should behave as before, matching the other SMS and report pages.

Right now the page adds ActionBarButtonType.Send with the "VeliyeOzelMesajGonderme_mn_SMSGonder" label on first load. It adds Cancel next to it. The click handler switches on Send to run the SMS dispatch and on Cancel to call RedirectHomePage. Send is no longer a member of the enum. The sibling pages show the replacement pattern: per-page action buttons such as VeliyeOzelMesajGonderme_mn_SMSGonder, Custom, Report and OpenHTML all become Custom1. So I'll register the send button as Custom1, keep the same label, and switch the matching case label to Custom1. That way the button and the handler stay paired. Cancel still exists, so it stays as it is.

ReportSayfaSabitleri is a class, so a plain namespace using is wrong for it. I'll import it with using static, as the other SMS pages do. One report page instead aliases only the nested ReportMessageBoxSabitleri. Using static is the simpler choice here because I'm not sure which members this page relies on. I still need to check that no imported member clashes with a name in this page. A test should confirm that clicking the labelled send button still reaches the SMS path and Cancel still goes home.